The tutorial/kill-cam test walks the led ant through a series of taps. Its last tap leaves the ant within reach of the enemy used for the team-attack lesson, so that lesson fires too early. The walk should end out of range, so the lesson only starts once the leader walks up to the enemy, as it is meant to.

In TutorialAndKillCam the test taps LockButton and then moves the led ant through five points, waiting 4 seconds after each. After that it clicks DialogButton and captures Guide.currentAnt as the fallen ant. The last point is (-2.4, 0, 0.8). I think that spot is close enough to the team attack's enemy that the ant engages it on its own. The team-attack lesson is supposed to wait for the leader to walk up to that enemy, and this early engagement cuts across that flow.

The smallest fix is to move only the final waypoint further along negative x, to (-6.4, 0, 0.8), and keep its z. The other four points and the waits stay the same. I'll add a comment explaining why the ant has to end out of range, so no one later pulls the point back in. The steps that follow still need the dialog to appear and currentAnt to be meaningful, and the rest of the test should show whether they do.